The IPC command names are a mess. The same operation goes by different names depending on where you look. Archiving is sent as MSWordArchiveLocal from Word, synchronize from Excel and Archive_Document_FromSync from the URI handler. Browsing an item is Browse_Item here, OpenClientLink in the command-action form and MultiSelectContextMenuBrowse in the sync handler. Because of this, nobody can tell from the names whether what a sender puts on the pipe is what the receiver's switch handles. I want one short, consistent name per command, used the same way by every sender and receiver, so each message can be traced from link to handler.

In this file, the URI handler turns each link action into a first-time IPC message. "browse" sends Browse_Item, with either the item URIs or the raw URI parameters. "preview" sends Preview_Item, with the first item URI or the parameters. The workflow case sends Browse_Workflow with the url value, and only if that value is present. "archive" sends Archive_Document_FromSync with the ARCHIVEPARAMS parameters. The sync-side IPCHandler switches on PreviewDocument, MultiSelectContextMenuBrowse and OpenWorkflowPortalBrowserSync instead. So the sender and the receiver do not share a vocabulary, and the names give no way to check that they match.

I'm renaming the members to one name per concept: BrowseItem, Preview, BrowseWF and Archive for the four commands in this file. Every other sender and receiver gets the same names: the IPCHandler cases, the command-action form that now sends BrowseItem, IPCMessageHelper with CommandAction, Edit and Properties, and the Word and Excel add-ins with Archive and EmailLink. I considered keeping the old names as aliases instead. I decided against it, because aliases keep the confusion alive and let new code pick any spelling. The payloads stay exactly as they are: only the Command value changes, and ItemUris, ItemUri and Data are built the same way.

The risky part is the enum itself. Some old members are probably aliases sharing one underlying value, and a message crosses a process boundary. Before collapsing names, I need to check the numeric values. If a renamed member changes its value, an older client talking to a newer sync process would be misrouted. I also need to check that no switch ends up with two case labels that fold into the same member. The offline filter in IPCHandler lets None and OfflineMailOpen through, and that behaviour has to stay after the rename.

Tests should pin down that each URI action produces the expected command with the expected data. That covers "browse" with and without item URIs, "preview" with and without, the workflow case with and without a url, and "archive". A second check should run each produced message through the handler and confirm it reaches the intended branch. Another test should confirm the offline filter still drops everything except the two permitted commands.